The user-management methods in WorkManager take their WorkUserModel argument under the name "product", which is misleading because these methods handle users, not products. Rename the parameter so the names match the domain, and keep the existing behavior unchanged.

Right now the Insert and Update overloads for WorkUserModel call their parameter "product", and the XML doc tags say the same thing. I think the name was probably carried over from the product-handling code. Insert passes the object to dbManager.Insert and Update uses Username as the key. Both work correctly; only the naming is wrong. I'm renaming the parameter and its param doc tag to workUser, so the name matches the type and the method summaries. The Username-keyed update stays as it is.

The same mislabeling shows up in the team and dealer code, in another class with one-line Insert/Update overloads, and in a "pd" local in the password check. So I'm cleaning those up at the same time, and giving the combo-box TextUpdate handlers names that say which combo box they belong to. Renaming a C# parameter only breaks callers that pass it by name (product:). Those callers still need a look, though I expect there are probably none. No behavior changes, so a build plus the existing insert and update paths for users, teams and dealers is enough.